Three double-coins tests in AfterRunTests each start with the same four steps: start to the main menu, mark a rewarded video as loaded through ZaldatoAds' own callback, race and crash, and wait for the double-coins screen. Only after that do they differ. The repeated block hides what each test is really about, and any change to how the offer is reached has to be made in three places. I want that shared lead-in written once and the three tests to read as their distinct steps, with no change to what they check.

Each of the three tests about the double-coins offer currently starts the same way. DoubleCoinsOfferedWithAnAdReadyDoublesTheRunsCoinsWhenTheVideoPaysOut, TappingAwayFromTheVideoAfterThreeSecondsKeepsTheCoinsSingle and SkippingTheDoubleCoinsOfferBanksTheCoinsOnce all call Driver.StartToMainMenu, then ZaldatoAds.getInstance().onUnityVideoLoaded(), then RaceAndCrash. Between the crash and the wait they read the coin total. Then they call Driver.RunUntil<UI_Screen_DoubleCoins>(600). Everything after that is what sets each test apart: a tap on gBtnMiniBlack, a tap on the upper part of the offer, or waiting for gTapToContinue and tapping away.

I'll pull that lead-in into a private static helper, ToDoubleCoinsOffer, that returns the engine once the offer screen is up. The summary should say what it guarantees: a rewarded video is loaded through the plug-in's own callback, a new player races to five coins and crashes, and the offer is showing. Each test then reads the coin total from the returned engine and goes on with its own steps.

One ordering detail needs checking. Today the coin total is read before the wait for the double-coins screen. With the helper it is read after that wait. The offer screen probably does not change getNumCoinsTotal; the doubling only happens once the video pays out. So I expect the snapshot to come out the same, and the assertions that compare later totals against it to hold. Still, the doubling test's assertion deserves a look to confirm it compares against the run's coins and not against something that moves while the screen appears.

I'll keep RaceAndCrash as a separate helper rather than fold it into the new one. Other tests in the class may race and crash without an ad loaded, and GameOverCountsTheRunsCoinsOnFromTheSavedBalance probably reaches game over that way, so those callers still need it alone. I'll move both helpers to the end of the class so the facts come first and the support code sits together. I could also have folded Driver.Frames(60) into the helper. But the skip test waits for gTapToContinue instead of a fixed frame count, so that step is not common to all three and stays in the tests that use it.

This fits with the wider cleanup happening at the same time. GarageTests.StartNewRun goes away and its reset of the GE_GameSettings freebie statics, _isFreebieTimeCached and _numFreebies, moves into Driver.StartToMainMenu. That means the helper's call to StartToMainMenu now also gives each offer test the clean free-car clock state a new process would have. That is what the helper's "new player" wording relies on, so nothing extra is needed here. Nothing outside this class calls the new helper, so no other file changes for it.

The tests should pin down the same behaviour as before. The offer must appear within the 600-frame limit after a crash with an ad ready. Taking the offer and having the video pay out must double the run's coins. Tapping away after three seconds must keep the coins single. Skipping must bank the coins exactly once. Each test must still end with no exceptions. If all three pass unchanged apart from their setup, the refactor has kept their meaning.